When a bullet hits a zombie and is removed, the bullet right after it in the list is not checked for collisions that frame. Hits get missed or delayed. Every live bullet should be tested against the zombies each frame so hits register reliably.

The loop walks bulletList by index i. For each bullet it checks every zombie j whose Center is within 20 of the bullet's Center. On a hit, the zombie's CurrentHealth drops by 2. Then the bullet is taken out of bulletList with RemoveAt(i), the matching entry is taken out of rotationList, the "hit" cue plays, and the inner loop breaks. After RemoveAt, the next bullet slides down into index i. The outer loop then increments i, so that bullet is skipped for this frame. The existing comment already says so.

The smallest fix that keeps the forward loop is to step i back by one right after the removal, before the break. The next iteration then sees the shifted bullet. Iterating backwards would also work, but it would reorder other logic in the loop body, which probably does more with i. The comment needs rewording to match. A test should fire two adjacent bullets that both overlap a zombie and check that both register in one frame. It should also check that bulletList and rotationList stay the same length.